In the menu HUD code, the handler that updates TextVC when the second currency changes is still called OnGearsChanged, with a newGears parameter. It is wired to PlayerProfile.OnVCChanged, and the old "gears" name no longer matches the event or the label. Rename it so the menus read consistently.

Right now this menu subscribes OnGearsChanged to PlayerProfile.OnVCChanged in BindEvents and unsubscribes it in the teardown method. The handler only writes the new value into TextVC. The behaviour is fine. The problem is the "gears" name, which is unclear next to an event and a text field both named for VC. A sibling menu in the same namespace has the identical handler, so I'm renaming both the same way to keep them in step. While in that file, I'm also removing a stray double semicolon after the SetActive(false) call.

The rename has to be applied in three places at once: the method declaration, the += subscription and the -= unsubscription. If any one is missed, the build breaks or the wrong delegate gets removed. The method is private, so nothing outside the class should refer to it. A search for any leftover OnGearsChanged is still worthwhile. No logic changes, so any existing test that raises OnVCChanged and checks TextVC should pass without edits.